Every reader returned by OleHelper.ExecuteReader keeps its database connection open after the caller closes the reader. Callers can't reach that connection to close it, so each query leaks a handle on database.mdb. Closing a reader should release its connection too.

Right now ExecuteReader opens a new OleDbConnection, runs the command with plain cmd.ExecuteReader() and returns the reader. It doesn't dispose the connection, on purpose, since the reader needs it open. The comment says the caller must close both, but the caller only ever gets the reader. So when a caller closes the reader, the connection stays open and its file handle on the .mdb stays open with it. I could return the connection alongside the reader or make the reader a wrapper type, but that would change every call site. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader's with no API change, so I'll do that.

The catch path is unchanged and still closes the connection itself on failure. I'll update the comment to say that closing the reader closes the connection. The file probably needs System.Data imported for CommandBehavior, so that still needs a check. The test should count the open handles on database.mdb, then open and close readers twice, and assert the count hasn't changed.